When a handler on the grid filter's VisibleChanging event sets Cancel, the filter stays as it was, but FilterVisibleChanged still fires as if it had changed. The changing and changed argument types should be single, standard event-argument classes exposing OldValue and NewValue. A cancelled change should raise no changed event.

Each argument class is currently declared twice in SelveLia.Components. For DataGridFilterVisibleChangingArgs, one declaration derives from CancelEventArgs and has OldValue, NewValue and filter. The other is a plain class with its own Cancel and filter and a constructor with the same parameter shape. DataGridFilterVisibleChangedArgs has the same split. I am making both declarations of each class partial so they merge into one type. That means this half must drop Cancel, which now comes from CancelEventArgs, and filter, which the other part declares. Only one constructor can remain. I keep the one here and have it also fill OldValue and NewValue, so that callers reading the properties and code still using the lowercase fields see the same values. The sealed modifier and the base class on the other part apply to the whole merged type.

The cancel bug is in the ShowFilter setter. It compares the old value against the requested value, not against Filter.Visible after the assignment, so a vetoed change still raises FilterVisibleChanged. I am changing it to compare against the actual state afterwards. The filter handler that builds the strip should read e.NewValue. DataSourceExecutingArgs gets the same partial treatment, and other users of the old names probably still need a look. A test should pin down three things: showing the filter raises changing and then changed with False>True; a cancelled hide raises only the changing event; and ShowFilter stays true after the cancel.